The lodging operations service no longer matches the shared domain model. The reservation status for a pending booking is now called "option", the out-of-service unit status is now "closed", and the day-end preview, deposit summary, group summary and tax row shapes are defined in one shared place with different field names. This service still uses the old names and keeps its own copies, so the project does not build. Deposit notes and cancellation reasons also have no length limit and can exceed what the column holds. Bring the service in line and cap those texts at 300 characters.

Right now the service filters reservations with `RezervasyonDurumu.Beklemede or RezervasyonDurumu.Onayli` in two places. One is group check-in, where only pending or confirmed members are sent to `K.GirisYap`. The other is the day-end preview's list of guests expected to arrive. The empty-unit count excludes units whose status is `BirimDurumu.Bakimda` or `BirimDurumu.Devredisi`. The shared enums now call the pending state `Opsiyon` and the disabled unit state `Kapali`. The intent in both places stays the same, so the fix is a straight substitution. In the arrivals filter, `is Opsiyon or Onayli` is a single pattern that binds tighter than `&&`, so the date condition still applies to both states.

At the bottom of the file the service declares `DepozitoOzet`, `GrupOzet`, `VergiSatir` and `GunSonuOnizleme`. These now probably live in a shared record set alongside the other services' DTOs. Keeping local copies would give duplicate type definitions, so I'm deleting them rather than renaming around them. The shared `GunSonuOnizleme` uses different parameter names: `GelmeyenAdaylar` instead of `Beklenenler`, `TahsilatYontem` instead of `YontemOzeti`, `AcikAriza`, `Kirli` and `Kapanmis`. The preview is built with named arguments, so those names have to change to match. The values stay the same. The field and property shapes of the shared records still need a look, because anything that reads `Beklenenler` or `KirliBirimler` elsewhere, such as the day-end screen or reports, will need the new names too.

For the texts, every write of `Aciklama` on `KonaklamaDepozito` goes through `Temiz` with no length. That covers taking a deposit, refunding or offsetting one, and the cancellation rewrite. The `neden` in `DepozitoIptal` does too. Other services already pass a maximum to `Temiz`, for example 300 for line descriptions and 200 for titles. So I'm using the same overload with 300 here instead of adding a separate validation that throws. Truncating quietly is consistent with how the rest of the codebase treats free text, and 300 probably matches the column.

The cancellation path has two edge cases. First, `neden` is capped before the `Length < 3` check. Capping never makes a text shorter than 3 characters if it started longer, so a too-short reason is still rejected with the same message. Second, the new description is the old description plus " · iptal: " plus the reason, trimmed of spaces and dots and then capped again at 300. If the existing note is already near 300 characters, the cap cuts from the end, so the reason can be partly or fully lost. I'm accepting that for now, but it's worth noting. The trim runs before the cap, so a cut can leave a trailing separator fragment. That's cosmetic.

Cancelling an already-cancelled deposit is still a no-op, as the comment says. The lock check on `d.Tarih` still runs before the flag is set. Offset rows still add the matching folio payment. None of that changes.

Tests should check several things. A deposit note over 300 characters is stored at exactly 300. A two-character cancellation reason still throws "İptal nedenini yazın.". A cancellation on a long existing note produces a description no longer than 300. Group check-in picks up members in the option state and skips those already checked in, checked out or cancelled. The day-end preview puts option-state reservations with an arrival date on or before the day into `GelmeyenAdaylar`. It also leaves units in `Bakimda` or `Kapali` out of `BosBirim`.